The local variable in the catch-all lookup retry loop is spelled `catchAllPermuations`, which is a typo. That makes the code harder to read and to search. It should be spelled correctly, and the lookup should behave exactly as it does now.

The catch-all fallback calls GeneratePermutationsForCatchAll with allowAllKeys.Length. It stores the result in a local named catchAllPermuations, which is missing a "t". The loop then starts at index 1, because permutation 0 is the exact query that already ran. It copies the parameters fresh for each attempt. The misspelling is only cosmetic, but anyone searching for "permutation" misses it, and it looks careless next to the correctly spelled permutationIdx and permutation. I am renaming it to catchAllPermutations everywhere it appears: the declaration, the loop bound, and the indexed read.

This is a local variable, so nothing outside the method depends on its name. I am not touching GeneratePermutationsForCatchAll or the loop logic. Permutation order, the starting index and the parameter copying all stay as they are. No new test is needed. The existing lookup tests should pass unchanged, which confirms the rename did not alter behaviour.